The helper code carries noise that makes it harder to read. Types are written out in full (System.IO.…) in some places and short in others, `String` and `string` are mixed, and there are leftover statements that do nothing. The code should read the same way throughout, and behaviour must stay exactly as it is, including the retrying log append.

The log writer builds its JSON line into a `String` local. It then tries up to 40 times, 25 ms apart, to append the line. Each try opens a fully qualified System.IO.FileStream in Append mode with Write access, using a share mode held in a local const SHARE that is only FileShare.Read. The stream goes into a `var`, a separate `using (stream)` wraps it, and a StreamWriter with UTF8Encoding(false) writes the line. The catch block sleeps and then calls `continue`. That `continue` is the last statement of the loop body, so it changes nothing. The const is used once and only renames a standard value. None of this is wrong, just cluttered. So I keep the behaviour and drop the clutter: a plain `string`, FileShare.Read written inline, and the stream declared inside its own `using`. Disposal order, the return on success and the fall-through after the last try all stay the same.

The short names FileStream, FileMode, FileAccess, FileShare and StreamWriter only compile if this file imports System.IO. I still need to check that, and add the import if it is missing, without creating a clash with any local type named File or Path. The same tidy-up runs through the other helper files: the no-op LabStop hooks, a redundant temporary around Worker.Run and a split declaration all go. A test should check that a written line still appears whole and without a BOM. It should also check that a reader holding the log open with read sharing does not stop the append.